PTZ preset configuration can get into a bad state in two ways. If a second initialization starts while one is already running, it is correctly turned away, but it still clears the busy flag when it finishes. This lets a third call start alongside the first. Also, when the server connection drops, the reconnect path reinitializes the PTZ client, and a failure during that step can start yet another reconnect, nesting retries. Only the call that holds the busy flag should release it, and a reconnect should never start another one.

In InitAsync, `Interlocked.Exchange(ref iPtzState, 1)` claims the busy state, and a result of 1 means another init is already running, so the call is rejected. The finally block, however, always runs `Interlocked.CompareExchange(ref iPtzState, 0, 1)`. A rejected call therefore resets the state to 0 while the first init is still working, and the guard no longer holds. I am hoisting `res` out of the try and only releasing the flag when `res != 1`. I start `res` at 1 so that if something fails before the exchange runs, the finally block leaves the state alone. Calls that acquired the flag from 0 or 2 still release it. The CompareExchange only acts when the state is 1, so re-initializing from the finished state behaves as before.

The second problem is in InitPtzClient. It fetches capabilities and status through RemoteCall, and RemoteCall's failure handler calls InitPtzClient to reconnect. The existing comment there already notes that this can recurse. Calling `this.ptzClient.GetCapabilities` and `GetStatus` directly breaks the cycle. Failures then surface as exceptions, or as null results that hit the existing throws. InitPtzClient probably already catches these and returns false, but I still need to confirm that. I will also rewrite the comment in RemoteCall so it describes the direct calls.

For tests, I want to start two overlapping InitAsync calls and check that the rejected one leaves iPtzState at 1 until the first call completes. I also want a client that fails GetCapabilities during a reconnect, and to confirm that InitPtzClient returns false after a single attempt with no nested reconnect.